When the program starts, the main window always comes up empty, even if several screens were open when it was last closed. I want every screen that was still open at exit to reopen at the next start. A screen closed by hand during the session should not come back. A run that ended without a normal close should not reopen the same set again.

Today frmMain_Load only stores strVersion, so nothing reopens. Window positions already live in the WindowPositions table, which probably holds an [Open] column that the child screens set through SaveOpenState as they close. That column still needs a look. The hard part is telling a screen closed by the user apart from one closed because the main window is going away. Both go through the child's own close. So I raise the global blnSaveState in frmMain's Closing handler, which runs after the MDI children's Closing events but before their Closed events. Each child then records itself only in that case. Hooking each child individually would mean touching every form.

On load I select the rows with [Open] = True, turn each stored title into a new form, and show it with ShowChild. The Select Case maps those titles, and it has to match the text each screen records. An unknown title gives Nothing and is skipped. Kana Choice and Kana Reading Practice share one title for hiragana and katakana, so they reopen as hiragana. Once the screens are reopened I reset every row to False. A later run that ends without a proper close then won't reopen them a second time. blnSaveState starts False, and the test helper resets it on each start.

A test should open two screens, close one by hand, close the main window, and then check three things. Only the other screen reopens. A following start opens nothing. No message box appears. I also want a test that loads every screen, because reopening makes load-time query errors more visible.